The partial class DatasetParameterContainer no longer builds. Shared fields such as STD_LockingState_1, AnalogInput_ActInstance and AIPA_TargetMode_4 are declared again in several partial files. Each member should exist exactly once so the device model compiles and dependency wiring keeps resolving by name.

DatasetParameterContainer is split across many partial files. Several of them each declare the fields their dependency attributes refer to. In this file those are AnalogInput_ActInstance, AIPA_TargetMode_4 and STD_LockingState_1. Other partial files repeat STD_LockingState_1, LocalUserLevel, ModuleInfo_ActInstance and various target-mode fields. C# treats every partial file as one type, so each repeat is a duplicate member definition and the container cannot compile. I'll delete the repeated declarations here and in the sibling files, and keep one owning declaration per field, probably in a file not touched here. That needs a look to confirm it exists and has the same type.

Renaming the per-file copies is not an option. The comments say dependency lists refer to these fields by literal strings such as "STD_LockingState_1" or "$.Parameters.AnalogInput_ActInstance", and the compiler would not catch a mismatch. So the names must stay as they are and only the extra declarations go. A test should confirm the assembly builds. It should also check that dependency rules on AIPA_OutStatus_4 and AIPA_FailSafeValue_4 still re-evaluate when the locking state or target mode changes.